The bottom navigation presenter does not build against the current screen enums and ad API. Its screen ID still points at FrontEndScreenType, and its interstitial call uses a named argument. Both need to match the current shape so the front end compiles and the home button behaves as before.

BottomNavigationScreenPresenter reports its ScreenID as FrontEndScreenType.BottomNavigation. The bottom bar is a shared overlay, and shared screens now live in CommonScreenType. The sibling TopConsumablesScreenPresenter is being moved the same way, so I point ScreenID at CommonScreenType.BottomNavigation. The home handler still moves to FrontEndScreenType.MainMenu, which remains a front-end screen, so that line stays. The ShowInterstital call passes adType by name. I switch it to positional arguments with an explicit true in the second slot, matching what TopConsumablesScreenPresenter does. I still need to check that the second parameter of ShowInterstital really is the flag that named-argument call left at its default, so the ad behaviour does not change.

I also need to check that no code looks up the bottom bar by its old FrontEndScreenType value. If the two enums share numbers, an overlay ID could clash with a real front-end screen. The boot tests watch ActiveScreen.ScreenID reaching MainMenu, so a home press from the bottom bar should land on MainMenu.